The sandbox test helper that builds a path under the sandbox directory is called Path2. The name says nothing about what it does, and a reader can easily take it for a second version of Path.Combine. I want the helper to carry a name that says it returns a path inside the sandbox, and every test that uses it should read the same way. Test behaviour must not change.

Sandbox.Path2 takes a params array of parts. It prepends Dir and passes the lot to Path.Combine, so it gives a path rooted in the sandbox folder whenever no part is itself rooted. The "2" suffix is unclear and hides that. It reads like an overload or a replacement for the framework call, not a helper scoped to the sandbox. I am renaming it PathIn, so call sites read as "a path in the box" (box.PathIn("repo", "pkg", "a.bin")).

I prefer a plain rename to the alternatives. One option is keeping Path2 as an obsolete forwarder, but this is test support code, the callers are all tests, and they can be updated together. Another is having callers write Path.Combine(box.Dir, ...) themselves, which would scatter the sandbox root across every test. The body stays exactly as it is, so every path it produces stays the same.

The rename touches the Sandbox class itself, including its internal uses in SignTrusted and Compile. It also touches every test file that calls box.Path2: the local download tests here, the scheduled-task config tests, the command execution tests, the detection-method tests and the end-to-end Tvsu tests. In this file that means the source path set in the constructor, the local path in Bean, the missing-file case and the "other" repository case. Any missed call site shows up as a compile error, so a build catches it. No new test is needed. The existing suite passing unchanged is what shows the rename kept behaviour intact.